When a personnel list is imported from a text file, rows with a bad national or foreign-national code, missing names, or out-of-range codes can get into the list. Each row should be checked and rejected with a specific reason, and only valid rows should be shown, counted and saved.

The error enum ends with salary checks such as NoValidWelfare_foreign, NoValidSay_rial and NoValidSay_foreign. It has nothing for the personnel fields the importer in Frm_Readfile_old_pelbeto reads: nationality, national code, the foreign-national (atba) code, first, last and father names, employment type, postal code, position, education, placement (raste), exemption (moafiat), and insurance type, name and number. So the row check has no way to say why it rejects a row. I'll add the new values at the end of the enum so the existing values keep their numbers. I still need to check the next enum, the one numbered from its own fixed value, to make sure the longer list can't run into that range.

Coded fields get both a "No" and a "NoValid" member. Free text like position and insurance name only gets "No". The postal code only gets NoValidPostcode, because it can be left blank. A foreign row is checked on its atba code instead of the Iranian check digit. A test should load good Iranian and foreign rows, a row with a wrong check digit and a row with too many fields, then assert that only two rows appear, that the count label reads 2, and that confirming saves them.